In the alarm trigger dialog, typing a trigger delay that does not resolve to a value (for example "soon") is only refused when the trigger uses a range comparer. With a plain comparer such as Equal, clicking OK accepts the dialog and the trigger is saved with no delay at all, silently dropping what the user typed. The invalid delay should be refused with the same "The value for Triggerdelay is invalid" message and the dialog should stay open, whatever comparer is chosen.

In the OK handler of DlgTrigger, the check that refuses a non-empty comboBox_TriggerDelay text without a selected ValueItem sits inside a larger block, next to the reset-value range checks. That block probably only runs for range comparers, so for Equal and similar comparers the delay check is never reached, and the text that gave no value ends up as no delay. The check itself does not depend on the comparer or on comboBox_Reset, so it is simply in the wrong scope.

I want to move the check out of that block, placing it just after it closes and before the source ValueItem is read, so it runs for every comparer. I prefer this to copying it into the plain-comparer path, because one check covering every comparer avoids two copies of the message drifting apart. For range comparers the order changes slightly: the reset range checks now run before the delay check, so a trigger with both problems reports the reset problem first. That seems acceptable, as either way the dialog stays open. An empty delay text must still pass, as it does now.

The test should create a number variable, open the dialog with the alarm service file, fill in a name, the variable as source and "5" as the trigger value, leaving the default comparer, which is probably Equal, but that still needs checking. It then enters "soon" as the delay and clicks OK. It must pin down both that a message box appeared, closed from an Application.Idle handler, and that the dialog's Trigger property stays null.